Taking off a hero's equipment does not work properly on the client. When the server answers a take-off with an empty item name, the jewelry, boots and the other slot handled alongside them are not cleared. The hero's stats also stay as if the item were still worn, and the client logs trouble while handling the reply. The slot should become empty, the stats should drop back, and nothing should be logged.

The handlers for the three equipment-change replies in CharacterMsg read the hero name, the item name and developRes, then look the hero up. If the hero exists they always go down the equip path: build a new item at level 0 when the slot is empty, otherwise update the one already there. Nothing handles an empty item name, which is how a take-off comes back. So the empty name goes through code that probably tries to resolve an item from it, and that is likely the source of the CharacterMsg output. The slot is never set to null, and the hero keeps the bonus.

I'll add a branch ahead of the existing one in each handler: if the hero exists and equipName.Length is 0, set instEquips at that handler's index (0, 1 or 2) to null. Then I'll call ic.LvUp(ic.Lv, BaseCharacter.CharacterList[ic.name]) so the stats are rebuilt from the base character at the current level without the item. I'm reusing LvUp rather than subtracting the item's bonus by hand, because it recomputes everything in one place and can't drift. The existing path becomes the else-if and stays as it is. A missing hero still skips both branches. I'll update the doc comment to say that an empty name empties the slot.

The test should equip jewelry and boots on a hero and trigger TakeOffJewelry and TakeOffBoots from the NPC house screen. It should wait until both slots are null, assert that nothing mentioning CharacterMsg was written, and check that life fell by 50. It should also confirm that the server-side hero has empty slots too.